When no touch parser matches the target class, the "No touch parser" error is meant to reach OnRawTouchError only once. If the handler shows a message box, the box's message loop delivers the next WM_INPUT while the box is still open, and the error is raised again. It must be raised exactly once, even when the handler re-enters.

Today RawTouchInput's ProcessMessage checks `!_errorRaised`, calls OnRawTouchError, and only then sets `_errorRaised = true`. A handler that pumps messages, such as a modal error box, can call back into ProcessMessage before the flag is set. That nested call sees the flag still false and raises the error again, and this can repeat. The fix is to return early when `_errorRaised` is set, set the flag, and only then invoke the handler, so any nested call returns quietly. I considered a separate reentrancy guard, but the existing flag already means "told once", so setting it before the callback is enough. Wrapping the callback in try/finally would not help, because the problem is the nested call, not an exception.

The existing test sends two messages one after another, so it never covers re-entry. I'll change it so the error handler itself calls ProcessMessage again, capped at three errors so a regression can't recurse forever. The test should assert that exactly one error arrives, that it names "SurfaceGoRawInputParser", and that no touch events fire.